When a user types a tool axis vector (I, J, K) on the remote panel with machine space selected and presses the vector button, the tool orientation does not reliably end up constrained to that vector in machine space. The host should receive a fixed-vector mode, machine space, and each typed component, so toolpaths follow the intended axis.

The remote panel (usrPRIRemote, reached through GlobalVariables.oRemote) has a toolpath-space combo (CboToolpathMachineSpace), three axis text boxes (TxtToolWpAxisI/J/K) and a ButToolWpVector button. The button's handler probably does not yet send the full set of OrientationVector settings: the mode as 'fixed_vector', the space as 'machine' when index 0 is selected, and ReferenceVector[0..2] taken from the typed values. I want clicking the button to emit all of these, with the space following the combo rather than a hard-coded value, so that a later choice of the other space is respected as well.

For the test I'll drive the UI under HostRun with the robot, select index 0, type 0, 1, 0, click the button, and inspect r.Services.CommandLog. I'll check the last entry for each setting, because earlier UI events may have logged other values. The assertions pin down that Mode ends with 'fixed_vector', Space ends with 'machine', and each ReferenceVector[i] ends with the typed digit. Using 0, 1, 0 makes a swap involving the J component show up, and it also shows whether the numbers reach the log in plain form (0 and 1, not 0.0 or 1.0). How the handler formats and validates the text still needs a look.